When the document summary control sits on a page with no initial contact in the current transaction, it crashes with a null reference instead of showing its normal error message ("Error al cargar el documento inicial"). It should render that error so the page still works.

When IdDocument is -1, the control falls back to the initial contact's document. It reads contact.Document and then calls document.Load(false) directly. The comment that follows already says that outside design mode a missing contact, a missing document, or an id of 0 or less counts as a load failure and takes the error path. But the code never reaches that check when contact is null, because the dereference throws first. The same applies later when MostrarCabeceras is on. There contact.Origen, contact.Destino and contact.CanalString are read without any guard.

I'll use null-conditional access at those points so a null contact gives a null document and null header values. The existing failure check then handles it. Adding a separate early return would duplicate that error path. I still need to check whether AgregarValor accepts null values. The test should render the summary with a store that has no initial contact and assert that the combined error text shows up in the HTML.